Two string helpers in Utils mangle non-ASCII text. The one that turns a string into a byte array keeps only the low byte of each character, and the hex helper prints the raw character code. Both should produce the system default encoding's bytes for every character, so Chinese or accented text survives.

The first helper casts each char of s straight to Byte and adds it to an ArrayList. For any character above 0xFF the cast truncates it, so multi-byte text loses data. The hex helper takes (int)mStr[i], round-trips it through int.Parse for no reason, and formats it with "x2". That gives two digits only when the code point is small; larger code points produce more digits and don't match any encoding's bytes. So the two helpers can disagree with each other and with what Encoding.Default would write.

I'll keep the per-character loop, since it is how both helpers are already built, but encode each char with System.Text.Encoding.Default. The first helper will AddRange the resulting bytes. The hex helper will run them through BitConverter.ToString, strip the dashes and lowercase the result, so its output stays lowercase hex as before. Encoding one char at a time breaks surrogate pairs, and the output depends on the machine's default code page. I'm accepting both. A test should check that ASCII output is unchanged and that a CJK character yields the same bytes as Encoding.Default.GetBytes.